The admin endpoints for the default folder template's write roles and archive mappings return client-side types that don't match the model types the rest of the client uses for these entries. That leaves two parallel shapes for the same data, which is confusing and drifts easily. It also forces admin screens to convert between them. The folder-template calls should return the same item models used elsewhere, as the announcement calls are being aligned to their shared model. Behaviour must stay the same: same routes, same department filtering, and an empty list when the body is JSON null.

Right now `ListFolderWriteRolesAsync` and `UpdateFolderWriteRolesAsync` deserialize into `List<AdminFolderWriteRole>`. `ListArchiveMappingsAsync` and `UpdateArchiveMappingsAsync` deserialize into `List<AdminArchiveMapping>`. Each one checks the response with `EnsureSuccessOrThrowAsync`, reads with `ApiJsonOptions.Default`, and uses `?? new List<...>()` so a JSON null body becomes an empty list. The routes are built with `WithDepartment` on the write-roles and archive-mappings paths under `/admin/default-folder-template`. None of that plumbing is wrong. The problem is only the element type.

The need comes from the model side. The item types `AdminFolderWriteRoleItem` and `AdminArchiveMappingItem` are the ones this client should hand back. Keeping separate admin-specific records for the same wire shape means two definitions to keep in sync with the server's JSON. The announcement methods in the other partial of `ApiClient` have the same issue, and there I'm moving from `AdminAnnouncement` to the shared `Announcement`. So this is part of one consistent cleanup across the partial class rather than a one-off.

One option is to keep the old return types and map from the item types inside the client. Another is to add conversion helpers on the models. Both keep the duplication alive and add code that does nothing useful. Changing the generic argument in each return type, `ReadFromJsonAsync` call and fallback list is smaller. It also leaves the HTTP behaviour untouched. I won't touch the request types `AdminFolderWriteRolesUpdateRequest` and `AdminArchiveMappingsUpdateRequest`. The doc comments on the PUT methods still hold: the whole set is sent at once, and a null body gives an empty list.

The edge case that matters is deserialization. The item types must map the same JSON property names under `ApiJsonOptions.Default` that the old types did. Otherwise fields silently come back as defaults instead of failing loudly. I need to check the property names and nullability on both item records against what the server sends before relying on this. The null-body fallback must also keep producing an empty list of the new type, not null.

Other things have to move with this. Every caller of these four methods, probably the admin folder-template view models and any bindings on their properties, needs to use the new element type. If nothing else references `AdminFolderWriteRole` and `AdminArchiveMapping` after that, they can probably be deleted. I'll search the solution first rather than assume. The announcement callers need the same sweep for `AdminAnnouncement`.

For tests, there's now a `RecordingHandler` that records method, URL, upload offset and body length and serves canned JSON, so these calls can be pinned cheaply. A test should hit the write-roles and archive-mappings list endpoints with a department id and check three things: the URL carries the escaped `department_id`, a sample JSON array deserializes into the item types with their fields populated, and a literal `null` body yields an empty list. A PUT case should confirm the resulting set is read back from the response.